The UI tests for the client are meant to be trimmed to their essential paths. The close-confirmation test on the login form should only prove that answering "Yes" closes the form and brings the client window back. It should not also walk through the "No" answer.

Today the test hooks `zamykanie` onto `Program.Logform.FormClosing` and then loops over `DialogResult.No` and `DialogResult.Yes`. Each round posts `koniec.PerformClick` through `BeginInvoke` and answers the "Czy na pewno chcesz zakmnąć program" prompt. It then waits until `zamkniecia` is 1 for Yes or 0 for No, and `KliForm.Klientform` is visible. The No round adds little. Its wait condition is probably already true before the dialog is answered, so it cannot show that declining keeps the form open. It still costs a full dialog cycle. It also leaves the Yes round depending on the form's state after the No round.

I am flattening the test to a single Yes pass. It clicks, answers Yes, and waits for exactly one close while the client window is visible. The `finally` cleanup stays as it is. This matches the trimming in the other test files.